The external licence container in the online licencing SQL module still reads the company database, just like the local container. So a multi-company licence kept in a separate database is never found. The external container should read from the database that holds the multi-company licence, while the local container keeps reading the company database. The remark on the module should describe that split.

Today the module registers IConnectionStringProvider as ConnectionStringProvider in the root UnityContainer with a container-controlled lifetime. The data-access services (ILockService, ITargetInfoProvider, DatabaseLicenceRepository and others) are registered with HierarchicalLifetimeManager. That way the local and the external licence containers each resolve their own instances against whatever provider they see. Because only the root registration exists, the external container falls through to the company-database provider. The remark on the class admits this: ExternalConnectionStringProvider was waiting on PrilaDex.Database.SQL.DAL, and both containers read the company database in the meantime. That provider can now be used.

The fix is one registration of ExternalConnectionStringProvider on ExternalLicenceContainer, also container-controlled, which shadows the root one for that child only. I keep the hierarchical lifetimes as they are, because they are what makes each container build its own repositories on its own provider. I should check that ExternalLicenceContainer is already created when this registration runs, and that ExternalConnectionStringProvider's dependencies resolve from it. A test should resolve DatabaseLicenceRepository from both containers and assert that the two instances are distinct. It should also assert that each one gets the expected connection string provider. I also update the remark.